The tiling code in RepeatSpriteBoundary names its prototype object `templet`, which is a misspelling of "template". The same kind of typo shows up elsewhere in the project, for example `_NowWeekliBoss` in the boss-spawning code. These names make the code harder to read and search, and newcomers wonder whether they mean something special. I want the misspelled local identifiers corrected to their plain English spelling across these scripts. Runtime behaviour must not change at all: the sprite copies, their positions, parenting and sorting order should come out exactly as they do today.

Right now the method creates a bare GameObject called `templet` and gives it a SpriteRenderer. It copies the source sprite and sortingOrder onto it and places it at the component's position. Inside the nested loops over i up to x and j up to y, it instantiates copies of that object at offsets of size.x and size.y, adding mirrored copies in the negative directions when i or j is greater than zero. It parents each copy and re-applies sortingOrder. At the end the prototype itself is parented and the source renderer is disabled. The only problem is the name `templet`. Nothing in its behaviour is wrong.

Since `templet` is a local variable, renaming it to `template` touches only this method. I have to update every use: the AddComponent call, the position assignment, each of the four Instantiate calls, and the final parent assignment. If one is missed the script won't compile, so the compiler catches any miss. I could rename the GameObject itself, for instance by passing a name to its constructor, but that would change what appears in the hierarchy and go beyond a spelling fix. I'm leaving that alone. Another option would be to pull the four duplicated instantiate blocks into a helper. That is also out of scope for a rename, so I keep the structure as it is.

The same cleanup goes in the boss code, where the local `_NowWeekliBoss` becomes `_NowWeeklyBoss` in both the weekly and activity branches. That is also a local, so no serialized fields or other scripts should depend on it. I should still look over the other scripts in the batch for serialized names, because renaming those would drop inspector values. No new test is really needed. A clean compile, plus checking that the tiled copies still render the same, covers it.